The report code calls the flag that decides whether the result row is green or red `currentLogSerializationComplete`. It has nothing to do with serialization. It reports whether sterilization of the logged process completed, and the wrong name misleads anyone reading the report builder or its caller. The name should read as sterilization everywhere it appears.

Separately, the data grid table code uses `rowCounter` and `colCounter` for each other's job, with a comment apologising for it. The counters should mean what they say. The printed table must look exactly as it does today, including the alternating light-blue row shading.

`currentLogSerializationComplete` comes in through `Start` in another class and is passed on to `CreateDocument`, then to `insertBigTables`. There it picks the green fill for the result row; the label text is `lblResult` either way. The value is clearly a sterilization outcome, so "Serialization" is probably a slip that spread along the call chain. I'll rename it to `currentLogSterilizationComplete` in every signature, call site and the `if` in `insertBigTables`, and fix the comment that calls it the serialization flag. These are positional parameters, so callers that pass them don't break. Still, `Start` sits in another file and has to be renamed in step, or the chain will read inconsistently. Anything that calls `Start` with named arguments would need a look, though probably nothing does.

In the grid-to-table loop, the counters are crossed. For each `DataGridViewRow`, the code resets `rowCounter` to 0 and uses it to index `row.Cells`. It increments `rowCounter` per cell and `colCounter` per row, and shades the row when `colCounter % 2 == 0`. A comment admits the inversion ("Despite its name, this is the column index"). Rather than keep explaining it, I'll swap the names. `colCounter` becomes the per-row cell index and is reset at the start of each row. `rowCounter` counts rows and drives the shading test. The comment then has no reason to exist.

The point to be careful about is behaviour. The swap has to be exact, or the striping moves by one row, or cells land in the wrong column. Both counters need an initial value before the loop. I should check that both start at 0 where they are declared, above this block. If they started at different values, the parity of the first row's shading could flip after the rename. Cell indexing is unchanged as long as the inner counter is reset before the first `row.Cells[...]` access. Null cell values still become empty strings, and that code stays as it is.

To test, I'd generate a report from a grid with a few rows, one of them holding a null cell. I'd check that rows 0, 2, 4 get the `Color(221, 241, 252)` shading and odd rows don't. Every value should sit in its original column, and the null should print empty. For the flag, I'd render once with true and once with false and confirm the result row switches between the green fill and the red one with the same label. A comparison of the `.mdddl` backup before and after would show whether the output is identical.